The BitmapAnnotation.aspx page has no test coverage. Given an upload token and a rotation in a posted request, it should answer with the stored annotation image, turned as asked, as a PNG. Nothing checks that today, so a regression in how it finds the uploaded bitmap, turns it or writes it back would go unnoticed. What is wanted is a test that stores a known image under the logged-in session, asks the page for it turned a quarter, and confirms the reply's content type, size and orientation.

The existing tests in this file exercise handlers through PostedRequest and LoggedInSession, but BitmapAnnotation is an ASP.NET Page, not a handler. Its full life cycle through Page.ProcessRequest probably needs a web host, which the test environment lacks. The useful work, reading the token and rotation and writing the image, probably happens in OnLoad. So I plan to run only that step. A small sealed subclass can reach the protected OnLoad and call Page's non-public SetContext by reflection, so that Request and Response belong to the posted context. The companion tile test takes the same route for GetTileDataIPhone, which keeps the two consistent. A hosted run or a refactor of the page would be heavier than this.

For the fixture, I will draw a 60×20 white bitmap with a black band across the left 10 columns. I save it as PNG and store it with WAMUploadManager.Put under "annotation_bitmap" for the session, with type "image/png", and take the returned token. HttpContext.Current has to point at the login context, probably because the page or the upload manager looks up the session through it. The request posts token, URL-encoded, and ro=90.

The test should pin down three things. The content type is image/png. The output decodes to a 20×60 image, which shows the turn happened rather than a plain copy. A pixel near the top, (10, 5), is black and one near the bottom, (10, 55), is white. That shows the direction is a quarter turn clockwise, since a counter-clockwise turn would put the band at the bottom. I need the usings for System.Reflection, System.Web.UI and the WebAccessMobile pages namespace. No production code should need to change.